Incoming Pusher import events are routed to a command by looking up the `invokers` dictionary without holding the lock that guards it. If commands are added or removed while an event arrives, the lookup can fail or misroute the event. Event routing should be safe against those concurrent changes.

In the Pusher data callback, the handler deserializes the `PusherDataEvent` and the nested `ImportEvent`. It then runs `FirstOrDefault` over `invokers` to find the entry whose `GetTransactionId()` matches `Txnid`, and calls `OnEvent` on it. The comment says outright that this read happens without the lock. The callback probably runs on a Pusher thread, while other code probably adds and removes invokers under `locker`. Enumerating the dictionary during such a change can throw or see an inconsistent state.

I'll take `locker` only for the lookup, store the match in a local, and call `OnEvent` after releasing the lock. Holding the lock across `OnEvent` would be simpler, but a handler that calls back into this class, or one that blocks, could deadlock or stall other callers. The no-match case still drops the event through the null-conditional call. I'll update the comment to match the new behaviour.

A test should add and remove invokers concurrently while events are dispatched, and check that nothing throws and that matching events still reach their invoker.